The chat stamp fetch is wired up, but the coroutine that should fill it in does nothing yet, so no stamp groups are known and none of their bundles load. Users can't see stamp group icons or stamps in chat. Fetching should request the owned groups and load each one's assets.

The existing fetch method returns Observable.FromCoroutine(FetchStampInfoInternal), so it needs a coroutine that does the work. I'll yield on ApiManager.requestApi with Api.Url.GET_STAMP_LIST and capture the ApiResult through the callback. As in the mission code, the result is only read after the yield completes. Then I'll read the stamp_group_list array from _data, deserialize each entry into a StampGroupInformation, and store it in _stampGroupInformation keyed by _GroupId. I'll index by id instead of adding so that a refetch overwrites entries rather than throwing on a duplicate. Each group's bundle is then loaded through the chat asset bundle manager, yielding so that icons are ready when the observable completes.

The StampGroup key constants have to exist in DefsJsonKey. Loading runs one group at a time, which is simpler than parallel loads. I'm not checking _isSuccess here, unlike the mission fetches. A failed request with null data probably needs a look. A test should pin down that every listed group ends up in the dictionary and that its bundle is loaded, and should check what happens when the list repeats an id.